The raw-memory bootloader code has some naming clutter in the read and verify paths. Where the code picks what to do by memory area type, it first copies the area type into a local named x, which tells the reader nothing. In the FPGA configuration branches, the request variable is called fpga_Send_read_Send, with "Send" repeated, which is confusing next to the other requests. I want these paths cleaned up so the dispatch and the FPGA request are easy to read, with behavior unchanged. This code talks to bootloaders, so every read request has to keep the same addresses, sizes and timeout.

In the read routine, the code builds startAddress from memoryArea.StartAddress plus offset plus pos. It then copies memoryArea.AreaType into a local x and switches on x. The local is used only as the switch expression, so it adds a name with no meaning. In both the read and the verify paths, the AreaTypeT.FPGAconfiguration case builds an FPGA_FLASH_read_Send, sets StartAddress to startAddress and sets Size from recvSize or verifySize. It passes that object to rawMemory_Sync.FPGA_FLASH_read with target and CommunicationTimeout, then takes the Error and Data from the receive. The variable name fpga_Send_read_Send is a doubled-up name that does not match the type it holds.

My plan is to switch directly on memoryArea.AreaType and rename the request to fpga_read_Send in both FPGA branches. I considered pulling the shared FPGA read into a helper, because the read and verify cases are nearly identical. The only differences are recvSize versus verifySize and what happens to the data afterward. I am leaving that out: it would change the structure of a path that talks to hardware, when the request here is only about naming. Reading memoryArea.AreaType once in the switch gives the same behavior as reading it through a local, since the property is evaluated a single time either way.

Nothing outside these methods needs to change, because both names are local to these methods. The verify path probably has the same x pattern before its switch, and I should check it. If a test covers this, it should confirm that an FPGAconfiguration read and verify still send the same StartAddress and Size and still pass on the receive's Error and Data. Since only names change, the compile passing plus the existing read and verify tests should be enough.